The test host presses buttons a real player could never reach. A darkened More Games button, shown when the ad framework's message is missing, still opens the publisher's store page under test. Presses should land only where a touch would, and report whether they landed.

Today the host's Press fires a button's action whatever state the button is in. So the More Games test asserts that a darkened, non-interactable button logs "OpenURL: market://search?q=pub:". It checks that `button.interactable` is false and that the darken trigger is the normal trigger, and then it accepts the store opening anyway. That test pins down behaviour a player never sees. Other suites probably lean on the same leniency, such as a second skip press, hidden haptic toggles and empty loot-bag slots. Those will need reworking once presses are honest.

I am making Press go through the way a touch would and return whether it reached anything. That is better than special-casing More Games, because one host rule covers every hidden or disabled button. The renamed test should assert three things for the darkened case: Press returns false, nothing logs "OpenURL", and the message screen stays closed.